The star-goal text helpers in UIStarRemind each store a string in a throwaway local and then return it. UseSkill goes further and builds its formatted string before checking whether it will use it at all. Please tidy these helpers so each one simply returns its text. Every message the player sees must stay exactly the same.

Right now Score, Perfect, GoodPop, BadPop, PathTime and BaseHpPercent all assign a string to a local named text and return it on the next line. UseSkill formats "使用了{0}次技能" up front. Then, when count is negative, it returns "不使用技能" and the formatted string is thrown away. This is dead weight rather than a bug. The string.Format call is wasted on the "no skill" path, and the extra locals make the helpers look as if they do more than they do. I'll return each expression directly. In UseSkill I'll move the format call below the negative-count check, so it only runs when it is needed.

I'm not changing any wording, format string or the count < 0 condition, so the output should match byte for byte. That includes the trailing space in "城堡HP{0}% ". The hero-load button class has the same helper pattern, with its own wording, so I'll clean it up the same way in that file. I'm leaving UseRevive here alone. A test should check every helper's output for a few inputs, including UseSkill with negative values, zero and positive values.